Conveyor belts placed in a map do nothing: a crate lying on a middle belt segment is never carried along. The three belt tiles (CONVEYORBELTSTART, CONVEYORBELTMID, CONVEYORBELTEND) should each become a working conveyor belt that knows which segment it is. Objects resting on a belt should then move with it, so maps that rely on belts play as designed.

Right now ObjectDataTypes.Create resolves a map object id to a class in one of two ways. Either the id is listed in a string-to-class-name table, or the id is a class name without its "Object" prefix. Then it instantiates that type from the start params alone. The belt keys fit neither path in a useful way. The class doesn't follow the prefix naming. Beyond that, the three keys share one class, ObjectConveyorBelt, and the instance also needs to know whether it is the start, mid or end segment. A plain id-to-type mapping can't carry that extra argument. That is probably why a crate placed on a belt never moves.

I'll add a separate case-insensitive table from the three belt keys to ObjectConveyorBelt.ConveyorBeltType. Create checks it before the general lookup and constructs the belt with that type. This is simpler than forcing the type through the generic reflection path or creating three subclasses. The lookup ignores case, so a mixed-case id like "ConveyorBeltMid" still resolves. The summary comment should mention that belt keys name the belt's type. ObjectConveyorBelt needs a constructor taking the start params and the type, and that still needs a look. A test should place "ConveyorBeltMid" with a crate on it and assert two things: the object is an ObjectConveyorBelt, and the crate's X moves past a small offset within a bounded number of updates.